Several test classes each carry their own private copy of the same two helpers. One checks that a page is not an error page. The other opens an item from the home page's menu the way a user does, including the retry when the site first shows WhatIsNew.aspx. These copies are identical and can drift apart. The tests should share one definition so that a fix or tweak to menu navigation or error checking applies everywhere at once.

In this test class, Ok awaits a page task and asserts it is not Browser.IsError, with the HTML as the failure message. FromMenu loads Forms/Home.aspx, loads it again if it landed on WhatIsNew.aspx, and finds the anchor whose decoded, trimmed text equals the item. It asserts the link was found, printing home.Text if not, then follows the decoded href relative to the home URL through Ok. The same bodies appear word for word in many other test classes, with only the doc comments differing. The classes already use a Flow helper for LoggedIn and CompanyAndYear, so Flow is the natural home for both.

I'll move both helpers into Flow as public statics. Each class then imports them with a static using on VELDALIX.Tests.Flow, and the unqualified calls like Ok(...), FromMenu(b, ...) and Follow's usage keep compiling unchanged. The alternative, a shared base class, would force an inheritance relationship that xUnit test classes don't otherwise need. I need to check that no remaining local helper clashes with the imported names. Where a class still defines its own Ok or FromMenu, the local one would shadow the import, so every copy has to go. Behaviour should be identical, so the existing tests themselves are the check. They must still pass, with the WhatIsNew retry and the missing-item message preserved.